In the test scene built from code, only the coin balloon over a building gets its controller. The item balloon, and any other icon, comes up bare. So a producer whose item icon needs an ItemIconController is missing it. Every balloon should carry the controller named after it, where such a controller exists.

Today the loop over a handler's balloons does three things for each one. It adds an Animator, attaches CoinIconController only when the balloon is named "coinIcon", and then builds the tappable button child on the Grid layer. The itemIcon balloon gets no ItemIconController. Whatever relies on that component then finds nothing, which probably explains failures like the road placement test. That test is also being changed to capture console output so its failure message says more.

I could add a second hard-coded name check, but the pattern is already plain: the controller's name is the icon name with its first letter capitalised, plus "Controller". So I build "President.Grid." + that name and add the component only if FindType(controller, false) returns a type. Icons without a controller are then skipped quietly instead of throwing. The comment above the loop needs updating to match. A test should check that coinIcon and itemIcon get their respective controllers, and that a balloon with no matching type still gets its Animator and button.